Members are currently scoped by account across several screens. Finance document downloads are checked against the accounts a member may view. The site list and the site lookup are filtered the same way, and so is the account usage tree. This scoping is being withdrawn, so these endpoints should again return what the underlying services give. The finance test must stop expecting a member to be refused another account's invoice. It should only pin down that a member can request and download the invoices it sees on the invoices screen.

Today the finance test seeds two sets of data, `mine` and `other`. It asks for `other.Invoice1` and asserts `Forbidden`. It then asks for `mine.Invoice1` and polls the file request status until a `DownloadToken` appears, for at most 100 tries. It downloads the file and asserts `OK`. The refusal comes from the member check at the top of `DownloadAsync` in `TransactionInstanceService`. That check resolves the account paths of the requested invoices, statements and payments and calls `IsUserAbleToViewAccount` on each. It goes away along with the `AccountCustomerBaseService` base class. The requester check on account-less file requests in the download stream goes too. Without them, the refused assertion cannot hold.

So I rename the test to drop "AndIsRefusedOthers" and seed only `mine`, since nothing else uses the second seed. I remove the `refused` request and its assertion. I keep the rest as it is: the `Ask` helper, the PDF written under `Storage:RootPath`, the polling loop, and the final `OK` check. What the test should still pin down is the member's own round trip: request, status, token, file. The same scoping is withdrawn elsewhere too. `SiteService` loses its indexer check and its list filter. `HierarchyAllAsync` and `HierarchyAsync` return the billing tree directly. So the matching site and usage-tree tests in the account/site job tests are removed rather than rewritten. The label test there probably still needs a look to confirm it does not lean on the removed filtering.